Each outbound API call leaves its HTTP response object undisposed once the result has been turned into an API response. That holds connections and buffers longer than needed. The response should be released as soon as its status has been read, without changing the result callers get back.

Right now ProcessHttpResponse reads StatusCode and IsSuccessStatusCode from the HttpResponseMessage and wraps them, together with the original OutboundMessage, in a new ApiResponse. After that nothing in this method ever disposes the response message. Its content stream, and possibly the pooled connection behind it, stays alive until the garbage collector reaches it. Under steady traffic that can build up. Since this method is where the response is consumed, I'll dispose it here by wrapping the body in a using block on responseMessage. The ApiResponse keeps only plain values and the original message, so nothing reads the response after disposal.

The other option is to dispose at each call site. That spreads responsibility around and is easy to miss, so I'd rather do it here. I still need to check that no caller touches the response, for example reading Content, after calling ProcessHttpResponse. That would now fail. Probably the same is true wherever the request message from PrepareMessage is sent, which needs a look. A test should confirm that the returned HttpStatus, IsSuccess and Message match for success and failure codes, and that the passed-in response ends up disposed.